The career results screen's player row is built with the same three star sprites as the single race results screen. Only the single race result awards stars, so the career row should not have them. At present the career screen either shows stars it should not or fails when the star children are missing from its row. The single race row should keep its three stars.

PlayerRow builds the LapPlayerView for both result screens. It creates the Points and TotalPoints labels, and it always looks up the Star1, Star2 and Star3 UISprite children. The single race stats screen calls it on its root object. The career stats screen calls it under its RaceStats child. The star lookup is unconditional, so the career row is probably either tied to star sprites that do not belong in that layout or missing those children entirely. Only the single race screen has stars.

I will give PlayerRow a boolean saying whether the row has stars. The single race call site passes true and the career call site passes false. When the flag is false, I assign an empty UISprite array instead of null. That way any code that loops over row.stars, such as setting how many stars are filled, does nothing rather than throwing. I still need to check whether LapPlayerView or the stats code indexes stars directly, for example stars[2], instead of iterating. Indexing would break on an empty array. A test should confirm that the single race player row has exactly three star sprites and the career player row has none, and that filling in career results does not fail.